The device window keeps a shared clipboard for tracks and users, so you can copy them in one device's view and paste them into another device's. Program keys in the address book have no such support. The new program key list view is meant to offer copy and paste like the other list views, but the device window has nowhere to hold copied program keys. It also cannot report how many are held or which device they came from. Program keys should be copyable and pasteable across device windows the same way users and tracks already are.

The device window class in GUI.Main holds shared clipboard state in the region that declares m_ClipBoardDeviceManagementInfo, m_ClipBoardTrack and m_ClipBoardUser. It exposes read-only properties that return the held collections, ClipBoardPasteTrack and ClipBoardPasteUser. It also has copy methods such as ClipBoardCopyUser, which store the collection and record m_TargetDeviceManagementInfo as the source device. The new MfpProgramKeySetting view says it copies and pastes through FDeviceView's clipboard. For program keys, though, there is no slot, no count and no copy entry point, so that view has nothing to call.

I'll follow the user pattern exactly and not invent a generic clipboard. I'll add a shared m_ClipBoardProgramKey as a new CProgramKeyCollection, a ClipBoardCountProgramKey count property, a ClipBoardPasteProgramKey accessor, and ClipBoardCopyProgramKey. That last one stores the collection and records the source device the way ClipBoardCopyUser does. A single keyed dictionary would collapse the members into one, but that would break symmetry with existing callers for little gain. CProgramKeyCollection lives in DataObjectV422.Device.Address, so that namespace needs an import.

Edge cases need care. The collection is stored by reference, so if the view later edits the same objects, the clipboard contents change too. The view should probably pass a copy; I need to check how the user view builds what it hands over. The source device field is shared across all kinds, so copying program keys overwrites the source device recorded for users and tracks. That matches the existing behaviour but deserves a look. Tests should pin three things. Copying program keys in one device window makes the count nonzero when read from another window. Paste returns those keys. The recorded source device is the one copied from.